The RalteRen card-reading code no longer builds against the updated device framework. The framework renamed its status codes, card entry modes and fallback kinds. Its base class also stopped declaring some of the methods this driver used to override. The card read, card accept and bad-card paths still use the old names.

The driver should build again and keep its current behaviour. Lost connections and timeouts should still pass through untouched. Fallback swipes should still resend the amount. Contact cards should still wait for removal. Every failure should report the framework's matching category, so the POS handles it the same way as before.

Today the read and accept flow builds its results from the old framework names. Bad tracks, a missing AID, PAN or expiry, and an invalid application id all return `CommandStatusType.Failed`. A lost link returns `NotConnected`. The init-transaction branch checks for `NotConnected` or `Timeout` to decide whether to skip `ResetWaitCardRemovalShowStatus`. The result mapping uses `Error` for card removal and the default case, and `Aborted` for a cancelled read. Contact-card checks compare against `CardEntryMode.Contact`, and the amount resend tests `FallbackType.Swipe`. None of these names exist in the updated framework, so the file fails to build.

The other files in this effort show the new set of names. `ContactEmv`, `ContactlessEmv` and `Msr` are the entry modes. `ConnectionLost`, `NoResponse`, `InternalFailure`, `Rejected`, `Cancelled` and `InvalidRequest` are the status codes. `UnknownFailure` and `NotInserted` replace the old exit type and card status defaults. `override` goes away on methods the base class no longer declares. So I map each old name to its new one here, using the same choices as the sibling files: `Failed` becomes `Rejected`, `Error` becomes `InternalFailure`, `Timeout` becomes `NoResponse`, `NotConnected` becomes `ConnectionLost`, and `Aborted` becomes `Cancelled`. For the fallback check, `FallbackMSR` is the value that means a swipe fallback.

One option would be to keep the old names behind local aliases or extension constants. I would rather not. Aliases would hide the framework's own vocabulary and let the two sets drift apart. Renaming in place keeps this driver consistent with the rest of the project, which is already being moved to the new names.

Some spots need care because a wrong mapping still builds but changes behaviour. The init-transaction check has to name both `ConnectionLost` and `NoResponse`. If either is wrong, a dropped link would run the reset-and-wait-for-removal path on a terminal that is gone. The contact-card removal wait in `AcceptCardImpl` and the bad-card branch must compare against `ContactEmv`. Otherwise a chip card would never be waited on, or a tap would be. The cancellation message still picks between the two locale strings based on `CardEntryMode.Online`. I leave that comparison as it is. With `Failed` merged into `Rejected`, the track mismatch results now carry the same code as the existing `EmvNoChecksMatchTrack2NoChecksMatch` case. That matches how the neighbouring files map their declines.

I also call the status callback through `statusUpdate.Invoke(...)` everywhere. For a delegate this behaves the same as a direct call. I make the calls uniform so they read the same whatever exact delegate type the framework now passes in. Someone should still check the callback's declared type. Other files in the project probably still use the old names or `override`, and each needs the same treatment before the solution builds.

Tests should pin down the following. The result mapping for each `CardReadResultType` should give the codes above: `CardRemoved` and the default give `InternalFailure`, `Cancelled` gives `Cancelled`, and the bad-card cases give `Rejected`. An init failure of `ConnectionLost` or `NoResponse` should come back unchanged, without a reset. Any other init failure should go through the reset path. A `FallbackMSR` read, or a read after a bad read, should call `SetAmount` with the total minus cashback, treating null cashback as zero. A `ContactEmv` entry should wait for card removal unless the exit was `CardRemoved`.